The package query wrappers in the Entity data layer need to follow the reworked package provider. They should sit in the DataAccess.Entity namespace, stay internal to the module, and build their query against a database context the caller passes in. That lets a single context serve the whole composed query rather than each piece acquiring its own.

PackageIdQuery currently lives in the bare Entity namespace as a public class. Its parameterless Query override calls MyBase.Query() and narrows the result with an exact match on Package.ePackageID. The base query component now appears to take the context as an argument: PackageQueryWithoutXml builds its joins of ePackage, ePackageStatus, rejections and vendor from a passed-in brateno_eRecordingEntities. So the wrapper has to accept that context and hand it down, or the composed chain will not line up. PackageProvider already builds PackageIdQuery around PackageQueryWithoutXml when it reads a package from storage.

I'll move the class into DataAccess.Entity to match its neighbours and make it Friend, since only the provider should compose these queries. The System.Linq import looks redundant given the fully qualified return type, so I'll drop it. PackageNumberQuery and PackageVendorQuery have already had the same treatment. A test should check that a package id lookup returns only the matching package and works on the context that was passed in.